The trace collector's gray-code check flags valid sequences as errors. After code 5 it expects 1 instead of 4. The entries documented as "any next code accepted" (after 0 and 4) still produce mismatch errors. Valid trace streams should validate cleanly against the documented order.

The comment on the table describes the expected cycle 0→1→3→2→6→7→5→4, with 0xFF entries after 0 and 4 meaning any next code is accepted. The table disagrees with that: _grayCodeSequence[5] is 1, so the 5→4 step is reported as an error. The check also compares expectedGrayCode != grayCode unconditionally. A 0xFF entry can never equal a 3-bit gray code, so every packet after 0 or 4 sets isError and, when trace logging is enabled, logs, which is the opposite of the documented wildcard.

I correct entry 5 to 4 and skip the comparison when the looked-up entry is 0xFF. I could instead replace the wildcards with concrete successors. The sibling NOATraceHeaderValidator now maps 4 back to 0, for example. But this table deliberately documents free transitions after 0 and 4, so I keep that meaning and make the check honor it. Tests should cover three things: the full cycle passes without error, any code following 0 or 4 is accepted, and an out-of-order code such as 5→1 is still flagged.